On the PDF merge-and-split form, nothing happens when the form opens or when its buttons are clicked. Saved settings never show up in the text boxes, and the three buttons (Baidu_OCRText, HaiGuanBaoGuandan, HaiGuanShuiDan) do nothing. The form should load its saved settings on open, and each button should run its merge or split action.

The form has the right procedures: ApplySettings copies saved keys from GetAppSettings into the text boxes, ClearFileSelection calls MergeAndSplitPdfs, and SetCustomSplitMode and SetEachPageSplitMode call ProcessDocuments with 1 and 2. None of them is attached to any event, so they never run. I could wire them up with AddHandler in the constructor or the designer file. VB's Handles clause is simpler and keeps each binding next to its method. It also matches the fix going into the sibling forms, which use Handles MyBase.Load and Handles on button clicks in the same way. IconImageList is already declared WithEvents, which suggests the control fields are declared the same way. I still need to check that Baidu_OCRText, HaiGuanBaoGuandan and HaiGuanShuiDan are WithEvents, or the code won't compile.

ApplySettings already has the (sender, e) signature. The three click handlers take no parameters, which VB allows with Handles through relaxed delegate conversion. The name ClearFileSelection does not match what it does, since it calls MergeAndSplitPdfs. I'll leave the name and just bind it. A test should open the form and check that the text boxes hold the saved values. It should then click each button and check that ProcessDocuments gets 1 from HaiGuanBaoGuandan and 2 from HaiGuanShuiDan, and that Baidu_OCRText starts the merge.